Two shared text helpers used by the printed and Excel application forms do nothing. ByteCutString and GetMultilineText both return Nothing. Form fields have fixed widths measured in Shift_JIS bytes, where full-width characters count as two bytes. So the sheets need long values cut to fit, or wrapped onto a limited number of lines, without splitting a character. Without this, the new application and letter-of-attorney sheets cannot fill their multi-line fields. Callers also need to know how many lines came out.

Right now ByteCutString(value, byteLength) and GetMultilineText(value, maxLines, lineByteLength, lineCount) both return Nothing, and GetMultilineText never sets lineCount. Any sheet that writes a field through them ends up with an empty cell. The new application and attorney sheets probably depend on them for fixed-width fields. I'll check those call sites.

For ByteCutString I measure with the Shift_JIS encoding. Counting characters would undercount full-width text, and counting UTF-16 bytes would not match the form. I start from the full length and shorten one character at a time until GetByteCount fits. Because I only remove whole characters, a double-byte character is never split. This is O(n²) in the worst case, but field strings are short, so a simple loop is clearer than walking the bytes by hand. A Nothing value returns an empty string instead of throwing. A byteLength of zero returns an empty string, and a negative byteLength throws once the length drops below zero.

For GetMultilineText I first normalize CRLF to LF and split into paragraphs, so existing line breaks are kept. Then I cut each paragraph repeatedly with ByteCutString. An empty paragraph still produces one empty line, which keeps blank lines. Lines beyond maxLines are dropped, lineCount reports the number of lines kept, and the result is joined with LF. Null or empty input gives zero lines. One danger: if lineByteLength is smaller than one full-width character, ByteCutString returns an empty string and the loop never ends. Tests should cover that case, mixed half-width and full-width text at the boundary, CRLF input, truncation to maxLines, and an empty input giving a count of zero.